When a zoom blur or zoom wave effect is applied to the full image from a custom center point, the result does not match the preview. Today the clicked preview point is multiplied by a fixed factor of 6, so the center lands in the wrong place unless the preview happens to be exactly one sixth the size of the image. The blur dimension and wave amplitude are scaled by a truncated whole-number height ratio. As a result, non-integer ratios come out wrong, and images smaller than the preview get a zero value. The full-image effect should faithfully reproduce what the user sees in the preview.

Two parts of this code map preview settings onto the full image in `rasterViewer`, and neither one is right. When `custompoint` is set, `_Point` is built from `_x1*6` and `_y1*6`. That hard-codes a 6:1 relationship and ignores the actual sizes of `rasterViewer` and `rasterViewer2`. `ZoomBlurCommand.Dimension` and `ZoomWaveCommand.Amplitude` multiply `angleA` by `Image.Height / Image.Height`. That is integer division: a 1000 px image with a 400 px preview scales by 2 instead of 2.5, and an image shorter than the preview scales by 0, which wipes out the effect.

For the point, I compute each axis from its own ratio. X uses the image width over the preview width, and Y uses the image height over the preview height. That way a preview whose aspect ratio differs slightly from the image, probably through rounding when it was made, still maps correctly. I could reuse the single height ratio that the other parameters use, but that would skew X whenever the two ratios diverge. For Dimension and Amplitude I keep the height ratio but do the arithmetic in double: I multiply `angleA` first and cast to int at the end, so only the final result is truncated. The radial wave amplitude stays unscaled because it uses the Percent flag. Its comment already says so, and nothing about it changes. The nearby comments need updating so they stop describing the fixed 6 and the truncation behaviour.

A test should check several cases. With a 1000 px image and a 400 px preview, `angleA` of 10 should give 25. An image smaller than the preview should give a nonzero value that shrinks proportionally. A click should map to the matching spot when the preview scale is not 6. I still need to check that `rasterViewer2.Image` is always loaded before these paths run, because a missing preview would now fail here.